Starting the configurator with a device file and /downloadconfig does nothing today. The call returns false without downloading anything. It should open the saved device file and download its settings through the usual download form. If the file can't be opened or its settings may not be downloaded, it should say so.

DownloadDeviceSettingsWithDialog is a stub that always returns false. The /downloadconfig command path, probably DownloadConfigCommandManager.DownloadConfiguration, ends up there, so nothing is ever downloaded. I'll open the file with Open. A null document means failure. Then I check doc.CanUpDownloadSettings(). If it returns NoAccess or UploadOnly, I show the "@Download_NotAllowed" warning through LanguageManager and return false. Otherwise I call MainForm.ShowDownloadForm with a fresh HelpManager and the ".5hw" sibling path from LanverexLib.ChangeFileExtension, and return true. I reuse the interactive download form rather than driving a headless download, because the form already handles the transfer and reports how it went. I still need to check that ShowDownloadForm accepts a null owner.

The existing test that counts message boxes gets one more MessageBoxForm, since the disallowed case must warn and return false. A new test saves a device with sbusstation 42 and runs the command, clicking Download. It then changes the value to 43 and uploads, and checks that 42 comes back. That confirms the settings really reached the controller.